The Google Drive folder reader writes each entry as id, name and kind. The variable holding the kind is called name_len, which wrongly suggests a length, and the comment describing it carries the same confusion. The wanted result is code whose naming and comment plainly describe the kind value, so the extraction is easier to read and maintain. The output must not change.

Inside the loop that walks each data-id entry, the code takes the text after the first aria-label and copies it into name_len. It then trims that down to the text before the closing quote. Next it pulls the name out of the following aria-label and finally strips the name plus one more character off name_len. What remains is the item's kind, for example "Audio" from "Song.mp3 Audio". So name_len never holds a length; it holds the aria-label text and then the kind. There is also a redundant assignment of name to name_len that the next line immediately overwrites.

I rename the variable to kind, fold the redundant assignment into a single Substring call, and reword the comment to match. I am not restructuring the parsing, because the goal is clarity without changing behaviour. The same operations run in the same order, so each written line of id, name and kind should come out identical. A test would compare the output before and after on a sample page, including one entry like "Song.mp3 Audio".